The web-browser abstraction used by the scraping code cannot tell callers when a page has finished loading or what load state the browser is in. Code written against it therefore has to reach back to the Windows Forms browser to wait for pages, which defeats the abstraction and makes scraping logic hard to test. The abstraction should report document completion, including the URL, and the current ready state. The wrapper should also be usable wherever disposable objects are expected.

Today WebBrowserWrapper only hands out a document wrapper, which it builds from the browser's document at construction time. It has a Dispose method that releases the COM objects behind that document, but the class does not declare IDisposable. Scraping code that has to wait for a page still subscribes to the Windows Forms DocumentCompleted event and compares against the Forms ReadyState directly. So the IWebBrowser abstraction cannot carry a whole navigation flow on its own.

I will give IWebBrowser a DocumentCompleted event and a ReadyState property that use Infrastructure types of the same names. The wrapper subscribes to the Forms event in its constructor. It re-raises the event with itself as the sender and passes the URL in the Infrastructure event args. ReadyState is a plain cast of the Forms value, so I need to check that every member of the Infrastructure enum has the same numeric value as the Forms enum. I will declare IDisposable and unhook the handler in Dispose. Without that, the browser keeps the wrapper alive and can raise events after the document wrapper has been disposed. DocumentCompleted fires once per frame and the wrapper forwards each one, so subscribers still have to check that ReadyState is Complete, just as the existing retrieval code does. Because the Infrastructure names now clash with the Forms names, files that import both have to fully qualify the System.Windows.Forms types.

Tests should check that the forwarded event carries the browser's URL and has the wrapper as its sender. They should check that nothing is forwarded after Dispose, and that each ready-state value maps to the matching Infrastructure value.